Once a player signs in to Google Play Games from the menu, their unlocked achievements and saved progress should actually reach the service. Signing in should also be remembered, and the menu should switch to offering sign-out. After sign-out, neither achievements nor saves should be sent, and the pending cloud data should be kept rather than lost. Today this path is not covered, and sign-in does not reliably deliver these outcomes.

The test only lets me infer what the code does now. The menu exposes googlePlayServicesLogin and googlePlayServicesLogout. Services has saveAchievement and a dataToWriteToCloud slot. PlayerSave keeps a useGameServices flag and writes its file under SAVE_FILE_NAME on flush. I need to confirm, in the code itself, that a successful sign-in sets useGameServices to 1 and shows buttonGooglePlayServicesLogout. It should also report the achievement id and push the exact bytes of the flushed save file. Once the upload succeeds, dataToWriteToCloud should be cleared. Sign-out should undo each of these. Reporting probably goes through PlayGamesPlatform's achievement and cloud-save calls, which the test double records. The double also needs a way to accept the next sign-in. The upload may be deferred to an update tick, so the test advances one frame before it checks.

The test should pin down the whole cycle. After sign-in, exactly one achievement is reported and exactly one cloud save holds the file's bytes. The EngineLoop log must contain neither "cloud save failed" nor anything starting with "achievement not reported". After sign-out, a second achievement and another frame must add nothing to either list. dataToWriteToCloud must be non-null, so the save is queued for later rather than dropped. That last point is the edge case that matters: sign-out must stop sending without throwing away data that has not been uploaded yet.